When the device selection dialog gets an unparsable user bit-rate value and OK is pressed, the dialog closes anyway and the connect attempt goes ahead with settings that were not fully applied. The dialog should instead stay open so the user can correct the value. Connecting to a channel that cannot be opened should report the hardware name and leave the program showing "Not connected". A driver call that throws while connecting should leave the program not connected with the polling timer stopped.

Right now the Closing handler of TDeviceSelect wraps the rate parse and the bus-name assignment in an empty catch. A bad hex value in BaudEdit skips every remaining assignment but still lets the dialog close. I'll set e.Cancel in that catch so the dialog stays visible and the user can pick another rate or device. This is a small, local fix, and I prefer it over validating on each keystroke. Because of it, the comment about the empty device list also has to say the dialog stays open rather than that the error is swallowed. In the main form's connect code, the empty catch leaves m_MyBus as it was. I'll reset it to 0 there. On the reconnection path, a failed Initialize already zeroes m_MyBus and returns, but it never refreshes the status. I'll call UpdateConnectionInfo so the panel reads "Not connected".

The test should press OK with "XYZ" and check that the dialog is still visible. It then switches to a valid rate and to device index 17, the channel another node holds, and expects the message "Could not connect to hardware USBBUS2". To force a throwing driver call, it replaces PCANBasic.BusFile with a directory, connects, and removes the directory in a finally block. Afterwards it asserts that the status panel says "Not connected" and that Timer1 is disabled.